The IntelliPrompt tests miss several things users do every day. Smart tags are never exercised, so nothing checks that one appears over its text, leaves keyboard focus in the editor, and goes away once the user types. Code snippets are only tried from a folder built in memory, not from snippet files on disk the way Visual Studio keeps them. The member-list test types without ever pausing, so it skips what the editor's timers do between keystrokes. The tests should cover all three, so that regressions in these paths fail the build.

Today the member-list test types "Cl" and checks the list at once, with no time passing between keys. The editor probably drives some of its list behaviour from timers, and a real user always pauses long enough for those timers to fire. Checking the list only at once misses the timer path. The host is getting a way to pump messages and sleep for a while, so I want a 600 ms pause after "Cl", before asserting that the list is still visible and that "Clear" is selected. That tests the outcome after the timers have fired, which is what the user sees, and it doesn't depend on the list updating synchronously.

The quick info and parameter info test already shows tips and closes them with Escape. Smart tags belong in the same family, so I'm extending that test rather than starting a new one, and renaming it to say what all three share: each tip keeps focus in the editor. I build a SmartTag with markup text, register it over the range 0 to 3, show it at offset 0, and pump events. Then I check that it is visible and that host.Editor.Focused is still true. A tip that steals focus would break typing, which is the reason for the second check. Typing "x" should then hide it.

The snippet test currently adds a CodeSnippet straight into an in-memory CodeSnippetFolder. That misses the path real users hit: a folder pointed at a directory and a "*.snippet" pattern. Such a folder probably loads only the headers first and the body later. If the body loads late, the shortcut check might find the snippet by its header while the insertion still needs the declarations and code. So I save the same snippet to a new unique directory under the temp path with SaveToXml and construct the folder from that path and pattern. The rest of the test stays as it is, so the expected line "for (int k = 0; k < 10; k++) {}" and caret offset 30 now pin down that a disk-loaded snippet expands exactly like an in-memory one. That also exercises saving to disk as a side effect.

The temp directory uses a GUID name so parallel runs don't collide, and I delete it recursively at the end of the test. That cleanup only runs if every assertion before it passes. It needs System.IO imported. Each temp directory holds a single small file.

Beyond this file, EditorHost needs the waiting helper, and it should pump events in steps rather than sleep in one block, so timers actually fire. The incremental-search test is gaining cursor checks too. Those belong to the same effort of testing what users see, though they are separate from these IntelliPrompt cases.